The table hash comparison in the stock manager misreports matches when rows contain non-ASCII text. Characters like umlauts get flattened to "?" before hashing, so different data can hash the same and the change is missed. The comparison should distinguish such rows, and the hasher should be released deterministically rather than left to finalization.

Right now a single MD5CryptoServiceProvider is created for all tables, and every row is joined in sbCollector and fed to it through TransformBlock. The string becomes bytes via ASCIIEncoding, and that replaces any character outside ASCII with "?". So two rows that differ only in, say, "ä" versus "ö" give the same bytes. The digest in hasherOrg then matches retCompHCode even though the data differs. Switching to UTF8Encoding keeps every character distinct. It still gives the same bytes for pure ASCII text. One catch: any stored digest built from rows with non-ASCII text will now differ once, and that probably needs a look wherever such hashes are kept. The hasher also implements IDisposable and is never disposed.

I'll wrap it in a using block that spans the table loop and the comparison loop. The closing brace goes after that loop, so the digest bytes are read before disposal. I'll leave the indentation inside untouched to keep the edit small. A test should hash two tables whose rows differ only in non-ASCII characters and expect them to be reported as different. It should also check that pure-ASCII tables still compare equal.